The two registry lookups that locate SketchUp, one for the install location and one for the latest version, wrap their whole bodies in nested using blocks. This adds an indentation level without adding meaning. I want them to read flat, in the newer C# style the codebase is moving toward. Their behaviour must not change: the same null and zero results when SketchUp is missing, and the registry key is still released when each method returns.

Today both FindSketchUpInstallLocation and FindSketchUpVersion open SKETCHUP_SUB_KEY_PATH under Registry.LocalMachine inside a using statement. The body does all its work inside that block. It returns null or 0 when the key is missing, and calls GetLatestVersion. The install-location method also reads the InstallLocation value for the latest version through Registry.GetValue. Because each block already spans the whole method, I can switch to a C# 8 using declaration and keep the same lifetime. The key is still disposed when the method exits, on every return path. The Registry.GetValue call still happens while the key is open, as it does now. A null key stays fine, because a using declaration, like a using statement, skips disposal of null. Both methods keep returning early on null.

I am keeping the if/else shape in FindSketchUpInstallLocation rather than reworking the logic, so this stays a pure restyle with no behavioural risk. The project has to compile at language version 8 or later for using declarations. That probably already holds, but it needs a check. Other files are getting similar using-related edits, and they deserve their own look at disposal. For tests, the useful checks are that a missing key still yields null and 0, and that a present key still returns the latest version and its install location. Those results should match the current behaviour exactly.